The supplier payment dialog no longer builds or runs against the current framework. It still calls helpers that the rest of the project has dropped: the old information-popup function, the old rights checker, the old column-sum and string-to-decimal helpers, and supplier properties under their old names. The grid it reads also now uses different column names. The dialog should work with today's supplier object, rights cache, conversion utilities and grid layout, and it must keep every existing payment check. Those checks include the total, discount and debt reconciliation, the per-row limits and the prepaid-balance check.

The dialog's load handler and save handler are written against an API that is gone. Messages go through global_Function.global_f_ShowInformation. Decimals are parsed with GetDecimalForString, and column totals come from Get_列合计. Grid cells are addressed through Column_ constants such as Column_已付款, Column_应付 and Column_票ID. The load handler reads the supplier's payment method through 付款方式ID and the name through 供应商名称. It checks the edit-date right through RightManage.RightCheck.Current. The form's state fields (_oSupplier, _strPiaoIDs, _JinE_总应付金额, the discount limit, the business category, stru_付款信息 and so on) are used throughout but need declaring in this class. The sibling code that fills the grid and computes totals has already moved to DataType.strToDecimal, CommFun.GetSumFrom_Dgv and the column names 付款额, 优惠额 and 票号, so this half of the form has to match it.

I am moving each call to its current equivalent instead of adding shims that rebuild the old names. The rights editor and the supplier editor are being moved the same way. They use biz_Right.os_NowOperatorRights, the supplier's 名称 and 供应商ID, and DataType.strToDecimal. A compatibility layer would just keep two vocabularies alive. For cells I am using plain column-name strings rather than new constants. The loader fills cells by those same strings, so there is one spelling to keep in sync. Messages become MessageBox.Show, and I am keeping the exact wording of every message. The maximum discount comes from biz_Operator.GetMaxYouHuiJinE, and the business category comes from CommonBiz.get_经营分类ID. The payment-method combo is loaded with refresh_data and preselected from the supplier's 默认资产分类ID.

Some things change in a way I can see. When the supplier's method is not in the list, the fallback becomes the literal "现金" instead of a global setting. The date now starts at DateTime.Now, the local clock. Before, it came from global_f_GetDate, which probably read the server date. That is worth a look if clients drift. The amount format "F02" should render two decimals, like the money format it replaces. 票ID becomes an integer read from the 入库票ID cell through DataType.int_from_obj. So stru_单票付款信息.票ID must be an int in its current definition. I still need to confirm that the grid really has 入库票ID and 欠款额 columns, because the loader only visibly sets 票号, 付款额 and 优惠额.

The validation logic itself must not move. The grid must hold at least one row. The column sum of 付款额 must equal the actual payment, and the sum of 优惠额 must equal the discount. The sum of 欠款额, minus both of those sums, must equal the debt box. At least one row must carry a non-zero payment or discount. On the prepaid path, the shown prepaid balance must cover the actual payment. Per row, a positive debt rejects payment plus discount above it. A negative debt rejects a sum below it. A row owing exactly zero is not checked either way. On rejection, the offending row's 付款额 cell is selected.

Null cell values are an edge case. The non-zero scan guards against nulls before parsing, but the per-row reads call Value.ToString() directly, as before. So a missing cell still throws, and the loader has to keep populating every column. The null-supplier early return stays in place, so the form still opens empty when no supplier is given.

Tests should pin down several things. The three reconciliation messages must fire on mismatch. A grid with all zero amounts must be refused. The row-level limits must hold for positive and negative debts, and a zero-debt row must pass. The prepaid shortfall must be refused. The fallback to 现金 must apply when the supplier's default method is absent. 票ID must parse correctly from the 入库票ID cell. The edit-date control must follow the 财务 / 修改付款日期 right.